The `BinaryFormatter` field in `frmMain` that loads and saves the config file is named `b`. That one-letter name says nothing at the places where the config is read and written, so it slows anyone following that code. Rename it to something descriptive without changing how the config is read or written.

`frmMain` keeps one `BinaryFormatter` in a private field called `b`. It is used in two places. On load, the code opens the file through `fileInfo` and deserializes it into a `configObj`. On save, it serializes `setup` into a stream opened with `OpenOrCreate`. At both sites, `b.Deserialize` and `b.Serialize` read poorly, especially next to locals such as `bFileStream`, where the "b" prefix could be confused with the field. I am calling it `formatter` and updating both uses. Nothing else in this class touches the field.

This is a pure rename. The save path still overwrites from the start without truncating, and the load path still falls back to defaults on an unreadable file, as the comments describe. I am not fixing either of those here. Because the field is private, nothing outside the class should reference it, but I will still build the project to confirm. No new test is needed. An existing round-trip of save then load for `setup` should behave exactly as before.